The path-building code that adds a rectangle as a closed four-corner figure reads its corners through unclear accessor names like wChI, dCh9, QChL and LChf. Nobody can tell which corner each one means. It should use the IPointQuad interface's descriptive corner names, as other callers are moving to, so the winding order is obvious.

The method checks matrix.IsIdentity(). If the matrix is the identity, it moves to the first corner of the rectangle and draws lines to the next three. Otherwise it multiplies each corner by the matrix first. After either branch, it then calls Close once. The corners are fetched with wChI, dCh9, QChL and LChf. Their names don't say which corner is which, so you can't check the winding from the code. IPointQuad now exposes GetTopLeft, GetTopRight, GetBottomRight and GetBottomLeft. In SxqM these forward straight to those same four methods.

I'll swap in the named accessors in the same top-left, top-right, bottom-right, bottom-left order in both branches. That keeps behaviour identical; only readability changes. If `rectangle` is a concrete type whose interface members are explicit, the calls may need the interface type. I still need to check what `rectangle` is declared as here. A test should confirm the emitted points and their order stay the same, with and without a transform.